The backing-store usage limit lacks a test. When spilled data piles up past the configured usage limit, the writer should block until a reader drains some pages, then continue. Without a test, a regression could let writers fill the backing store without bound.

The factory's options already accept WcSize, BackingStoreThreshold and BackingStoreUsageThreshold. Nothing in the tests checks that the usage threshold actually applies backpressure. I want a test that starts a writer thread pushing six 50-word chunks into a stream named "SpillFlow". WcSize is 50, and both thresholds are 100. I expect the writer to stall once enough data has spilled, so Join(300) should return false.

Next the test reads the first 150 words and checks their order with Words. That read should free spilled pages, so the writer should finish within Join(5000). A final read of the remaining 150 words checks that nothing was lost or reordered across the spill.

The 300 ms wait is a heuristic. A slow machine could give a false pass, though: a writer that never blocks might not finish within that time and would pass the assertion. The test stays within its existing test class, and I see no need to change code outside it.